In the simulated InnerRep Plus client, the method that builds a simulated collection result stores the fake AFD line in a local variable that is used only once, when the result is built. Tidy this so the method reads more directly, with no change in behavior.

Right now the method picks the status by comparing nsr with _totalRegistrosSimulados. It then puts FormatarLinhaAfdFake(nsr) into linhaFake and passes that local as LinhaRegistro to the new RegistroColetaResultado. The local has no purpose. It is not logged or checked, and nothing else reads it, so it only adds a name to follow. I'll drop it and make the call inline as the LinhaRegistro argument. The status local stays, because its conditional expression is easier to read on its own line than nested inside the constructor call.

Behavior does not change. The formatter is still called once per call with the same nsr, and the argument order and the other fields (Nsr, Status, Resultado, NumeroSerieRep) stay the same. No other code needs to change. Any existing tests that check the line content for the last NSR and for lower NSRs should still pass unchanged.